Document Setup is turning into a window that stays open beside the main window and returns at once, rather than a modal dialog. The test helper that runs a command and acts on the dialog it opens only works while a modal loop is running. With a modeless Setup window it would never act on the form or close it. Tests must keep working for both kinds of window.

Today RunModal starts a 20 ms timer, runs the command, and relies on the timer ticking inside the dialog's modal loop. Each tick looks for an open form of type T, acts on it once (the done flag guards this), and closes it if it is still visible. When DocInfoForm.ShowForDocument switches from ShowDialog to Show, RunCommand returns straight away and the timer is disposed, probably before it ever ticks. The action never runs, any error is lost, and the Setup window stays open into later tests.

I could pump messages after the command until the form appears, but that adds a wait loop and timing guesses. Instead I will lift the tick handler into a local delegate. The timer still uses it for the modal case, and I call it once more, directly, after the using block. Because done is already set when the modal path has handled the form, that second call does nothing there. If no T is open, it also returns quietly. On failure it still disables AutoValidate so that Close is not blocked, and the error is rethrown under T's name. A test should check that a command leaving Setup open is still acted on and closed by this helper.